The Excel export code is hard to read. Its local variables have generic names such as num and num2, and its parameters have names such as strName, sr and m_stream. These names hide what each value is: a record length, an entry length, or a position saved for a length field that gets filled in later. I want the names changed so they say what the values mean, and I want one value that is read but never used cleaned up. The written output must stay byte-for-byte the same.

Here is what the blip store entry code does today. WriteRecord computes the record length as uid length plus one plus the picture data length. It writes that length after the instance and record type, then returns the length plus the 8-byte header. WriteEntry calls WriteRecord and remembers the stream position where the entry ends. It adds 36 to account for the entry fields, seeks back to the saved position to patch in the total, and then returns to the end. In LoadFromImage, the result of PictureStream.Read goes into a local that nothing reads. All of these values are named num or num2, so a reader has to work out which one is a length and which one is a position.

I plan to rename these values to recordLength, entryLength and end, and to drop the unused local from the Read call. I am only renaming, not changing the arithmetic. The back-patching has to stay exactly as it is: the entry total must still include the 36 bytes, and the stream must still be restored to the end position after the patch. The same kind of cleanup is needed in the container writer around the store, table and container lengths, in the directory entry reader and writer, and in the sector-chain stream.

I notice that Read's return value is ignored, so a short read would leave zeros at the end of pictureData. That was already true before, because the value was assigned and never checked, so behaviour does not change. A test should export a workbook containing a known picture and confirm the output matches the current bytes exactly. It should also check that the entry length written equals the record length plus 8 plus 36.